The message classes wrap their last-digit bucketing expression in redundant parentheses and, in some places, a needless cast to int. Examples are `switch (((fieldId % 10)))` and `((int)(fieldId%10))`. This is noise that makes the dispatch harder to read and invites style warnings. The same form is repeated across getFieldValue, the setter, getElementInstance, getFieldDef and getFieldAttribute in many classes. The bucketing should read plainly everywhere, and behaviour must stay exactly the same.

In this file, getFieldValue, the setter path, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The switch already supplies its own parentheses, so the extra pairs do nothing. fieldId is an int, and int modulo int is already int. That means the `(int)` casts elsewhere, in the `fieldGroup` and `_p` locals, are also no-ops. I want to drop the redundant grouping so each method reads `switch (fieldId % 10)`. I want to drop those casts too. I am keeping the locals themselves rather than folding them into the switch, so the edit stays purely cosmetic and does not restructure generated-looking code. Some getElementInstance bodies are empty switches. They stay as they are, with only the expression tidied.

The main risk is accidentally touching the case bodies. The comments say the bucket digit must agree across all these methods, and a mismatch would make an id quietly report as unset. So I change only the switch expression and leave every case label and id comparison alone. A negative fieldId gives the same remainder before and after, since the arithmetic does not change. Other message classes use the same pattern, so the cleanup is applied across them for consistency. A good test compares the results of getFieldValue, getFieldDef, getFieldAttribute and getElementInstance for a sample of known ids, such as 11357490, against expected values, to confirm the dispatch still lands in the same buckets.